The downloader code reports status and error numbers as bare literals such as 207 and 218. These sit next to calls that record the matching named controller error codes. Nothing ties each literal to its name, so a reader has to cross-check the enum by hand, and a renumbering would silently desync them. The returned and stored codes should come from the named error codes.

Right now the status path sets pSts->iStatusNum to 207 when there is no downloader, with iType 1. The two init catch blocks set m_iErrorCode to 218 and then call m_ErrorDetail.SetError with DWNLDR_SN_E_INIT. The control methods in the sibling file have the same issue. They return 207, 208 and 209 right after calling SetError with NO_DWNLDR, PAUSED and NOT_PAUSED. The number and the name are maintained separately, and that is the root of the problem. I'll cast the ControllerErrorCode members to int at each site so there is one source of truth. I'm not adding local constants, because those would just be another copy to keep in sync.

For callers to see no change, the enum's underlying values must equal the old literals. DWNLDR_SN_E_NO_DWNLDR must be 207 and DWNLDR_SN_E_INIT must be 218, and the same goes for PAUSED and NOT_PAUSED. I still need to check the enum definition to confirm this before relying on it. A test should check that the no-downloader status still yields 207, that an init failure sets m_iErrorCode to 218, and that the pause and resume misuse paths still return 208 and 209.